Inside the `ValleLia.Commands.Electric` namespace, the electric-command panels, combo boxes and dialogs refer to the construct-division setting type by the short prefix `Tools.`. That prefix is fragile: if another namespace called `Tools` is closer in scope, the name no longer means `ValleLia.Tools`, and the build breaks or binds to the wrong type. These references need to name the intended type unambiguously, so the code compiles and keeps working as namespaces around it change.

In this file the drop-down article-mark combo box has a field, a constructor initialiser and a public `ConstructDivisionSetting` property typed as `Tools.ConstructDivisionSetting`. A second class further down has the same field and property. The compiler resolves that prefix by walking outward from `ValleLia.Commands.Electric`: first `ValleLia.Commands.Electric.Tools`, then `ValleLia.Commands.Tools`, then `ValleLia.Tools`. Probably a nearer `Tools` is appearing in the project, which would break the binding. The related command file also switches its `CustomPatterns` alias away from `ValleLia.Tools`, so the namespaces around these types are clearly in motion.

I could add a `using` alias, as the command file already does for `ArticleMarkSetting` and `Point`. But there is also a separate `ValleLia.Entities.Facility.ConstructDivisionSetting`, and the command code compares the two. A bare alias would hide which one is meant. Writing `ValleLia.Tools.ConstructDivisionSetting` in full keeps both types explicit and leaves the `ValleLia.Entities.Facility` spellings in the command code readable beside them. Behaviour must stay the same. The getters and setters stay plain pass-throughs, and wherever a wrapper clones on set, that clone stays. The same edit goes into every file in this namespace that uses the short form, including nested uses such as `AdditionMode.OverWrite`, and I still need to search the rest of the project for stragglers. The main check is that the solution builds. Loading a construct-division file and reading the property back should then produce the same setting as before.